Every search action spells out the LIKE escape character inline, as "\\" in some places and @"\" in others, always a literal backslash. The patterns are escaped elsewhere, so this escape character has to stay in step with that escaping. Each search should refer to a single shared definition, so the two cannot quietly drift apart.

Right now GetMatchingDevicesAction filters DisplayName, Name and Uuid with EF.Functions.Like and passes "\\" as the escape argument. The drawing set, location, work ticket, drawing, asset, case and task searches do the same thing, some with "\\" and some with @"\". Each one is a literal backslash, so nothing behaves wrongly today. The problem is the duplication. SubstringPatterns are probably escaped with backslashes somewhere in the shared SearchAction base, and if that escaping ever changed, fifteen literals would have to be found and updated by hand.

I'll point every call at one LikeEscapeCharacter value, probably declared next to the pattern-building code so the two sit together. All the call sites have to move at once so that none keeps its own literal. The comments that say "backslash is the escape character" still hold. The generated SQL should not change. A test should check that patterns containing a literal % or _ still match only those exact characters.